Callers of the project save routine cannot tell directly whether the file was written. One path checks a private success field that the save sets, and another infers success from Common.ProjectChanged still being set. Both are indirect and easy to break. Callers need a plain, reliable answer on whether saving worked, so a failed save reliably aborts the calling flow.

Today SaveFile is void. It resets _saveSucceeded to false, serializes PLayout through a TextWriter, adds the file to recent files, clears Common.ProjectChanged, and then sets _saveSucceeded to true. On an exception the catch runs instead, so the flag stays false. The save-as path in this class reads _saveSucceeded right after the call. The other caller checks Common.ProjectChanged instead, which only works because SaveFile clears it on success. If it were already false before the save, that check would miss a failure. Both signals are side effects that are easy to break.

I'll make SaveFile return a bool that comes from a local variable. It is set to true after the serialize, recent-file and ProjectChanged steps, and the cursor is reset to the arrow before returning. That lets me drop the _saveSucceeded field. Both callers then branch on the return value and return false on failure. Anything else that calls SaveFile probably still compiles, but it's worth a look. A test should pin down that a write failure returns false, and that a successful save returns true and clears ProjectChanged.